When a level is left partway (pause, end game, quit, close the fail screen) and another level is then started from the map, the in-game booster bar does not reliably show each unlocked booster exactly once. The second start should show the same bar as a fresh one: one cell per unlocked booster, with no repeats or stale leftovers, in booster order.

The bar is a ScrollView built on FancyScrollView, and getList hands out mCells. That list is filled by walking every cell the view has made and keeping any that is an RYInGameUI. The view keeps its cells around between uses, so on a second level start it probably still holds cells that are not bound to any booster. Those have a DataIndex below zero, but they still land in mCells. The list also follows creation order rather than data order, so code that pairs mCells with the booster list by position probably sets up the wrong cells, and the bar ends up with repeats or gaps. I plan to keep only cells with DataIndex >= 0 and then sort mCells by DataIndex, so the list means "the booster cells, in booster order." The doc comment on getList changes to say so. Clearing the view's cell pool on level exit would also work, but filtering where the list is built fixes every caller, whatever path led back to the map. The callers that index into getList still need a look to confirm they expect exactly this.

The test should follow the real user path: open level 15, pause, end the game, quit, close the fail screen, then start level 16 from the map. Once the board is ready, it gathers the INGAME_BOOSTER_TYPE of the RYInGameUI children under GAME_PLAY_SCREEN.m_scrollView. The sorted result must equal Picker, Swapper, ColorBomb and MagicWand, once each. The test sorts before comparing, so it pins down the set and the absence of duplicates. It does not pin down the order.